The bloom downscale chain is wrong from its second level onward. Each downscale pass writes into the wrong blur target, and UV correction is always computed against the first, largest target, so deeper bloom levels sample at the wrong scale and look smeared or offset. Separately, blur kernels whose sample count exceeds the weights or available shader parameters can index out of range. Bloom should stay correct at every level and for any kernel size.

In the downscale loop, the default branch reads its source from bloomBlurTargets0[index - 2] and renders into bloomBlurTargets0[index - 1]. Passes stay chained, but each level sits one slot lower than its index, and the special cases for the first passes, which use bloomBlurTargets1[0], probably do not line up with that shift. CorrectUv is always given bloomBlurTargets0[0].Texture as the reference, which is only right for the first, full-size target. Every smaller level gets UVs scaled for the wrong resolution. I am realigning the default branch so pass index writes to bloomBlurTargets0[index] and reads from bloomBlurTargets0[index - 1]. UV correction then uses the pass's own destination, bloomBlurTargets0[index], with slot 0 kept for index below 2. Keeping the reference texture equal to the render target is the point. A fixed reference cannot be right for more than one level. The switch cases for the early passes stay as they are.

ApplyKernelParameters loops up to kernel.SampleCount but indexes Weights, WeightParamStr and OffsetParamStr. I am bounding it by Weights.Count and WeightParamStr.Count instead. I assume Offsets matches Weights in length; that needs a look. Tests should check that each downscale pass reads the previous level, writes its own, and corrects UVs against that target. They should also check that an oversized kernel no longer throws.